The shredder should no longer be free from the start. It should stay covered and unusable until the crew buys it from the shop. The shop's ticket test currently earns its quota surplus by shredding a stack of saved screwdrivers, so that route goes away.

The test still needs to earn three tickets from a met quota, but in a way that works without the shredder. It must still check that the printer unlocks only once and prints the bought item after its print time. Other tests, including the new locked-shredder test, need to reach three tickets the same way.

Today the ticket test builds a saved crew one day before its quota, with remaining days set to 1. It writes a ship save holding twenty screwdriver ids, using Animator.StringToHash, which is the only reason the file imports UnityEngine. It then drops each screwdriver into the shredder, flies out and back, and expects "Generated 3 tickets from surplus of 150" at the deposit. Once the shredder is locked behind a shop purchase, none of that shredding pays, so there is no surplus and no tickets.

I could seed a save that already owns the shredder. But that tangles the shredder's unlock with the printer's "unlock once" behaviour that this test is meant to pin down. The shredder test itself also needs tickets earned before anything is bought, so shredding cannot be the source. Repairs can be. The repairable tests already know how to fix the start room's fuse box, ventilation and hole for $150. I'll expose that sequence as RepairStartRoom and make Aim, Fill and Circle internal there.

Two flights that each repair the start room and then pull the lever and wait out the return make $300 against a quota of 150. The surplus is 150, so the existing split on "Generated 3 tickets from surplus of 150" still holds. Because two days pass, the saved crew has to start with two remaining days rather than one. That way the quota is checked at the second return and not failed or met early. The repair sequence throws its screwdriver away and walks back aboard, so nothing stray rides along into the ship save.

I'll put both the command sequence and a run factory that writes the quota save in this test class, as EarnThreeTickets and EarningThreeTickets, and make them internal. The shredder test elsewhere can then start from the same state. The screwdriver ship save, the shredding sequence and the UnityEngine import all go. The ship layout also seems to have moved, with the scanner and kefir now reached by going north. So after returning, the player probably needs to step toward the printer ("look Printer", "hold w 0.3") before the shop buttons are in reach. I should check that this distance suffices.

The test should still pin that tickets appear only from the met quota, and that buying twice unlocks the printer once. It should also pin that the queued battery appears after the print time and can be picked up.